When marshalling a map or list fails partway through, the cleanup in MarshalHelper frees the already-converted string pointers with the wrong deallocator. Error-path cleanup should release these buffers with the routine that matches how they were allocated, so failures neither leak nor corrupt memory.

In the catch blocks for map and list marshalling, MarshalHelper walks KeysArr, ValsArr and inpArr and calls Marshal.FreeHGlobal on every entry. The comment says slots the loop never reached are still IntPtr.Zero. The code that fills these slots probably creates BSTRs, likely through Marshal.StringToBSTR, and the native side probably expects BSTRs too. Passing a BSTR to FreeHGlobal is wrong, because a BSTR's allocation starts before the returned pointer and belongs to the system string allocator. So the correct cleanup is Marshal.FreeBSTR. FreeBSTR treats IntPtr.Zero as a no-op, so the untouched slots stay harmless.

I still need to confirm the allocation call in both try blocks. Any other release paths, such as the normal-success release of these arrays, should use the same deallocator. A test should force a failure midway through filling a map and a list. It should then check that cleanup completes without a heap fault and that the error is still logged.